The statistics window's photo export, where the user picks a folder and saves every stored photo named by its ID, has no automated coverage. It also builds each output path by joining the folder and file name with a hand-written backslash. I want export to reliably write one correctly named, valid image per held photo into the chosen folder, and a test that proves it.

Today the export in fmStat goes through three near-identical branches, one each for SqlRAD, OleDbRAD and OdbcRAD. Each decodes the photo bytes with Image.FromStream and saves them with Im2.Save(str + @"\" + id + "." + ext, iformat). Gluing the separator on by hand is fragile. If the folder string already ends in a separator, as a drive root does, the path gets a doubled one. I'll switch all three branches to Path.Combine(str, id + "." + ext) so the joining is handled in one standard way. I'm leaving the rest of each branch alone: the counter n0, the progress title, and the empty catch that skips rows that fail to decode or save.

The test drives the real UI. It opens the statistics window from btnStat on the main form. dlgDir is a private field with no public hook, so the test sets its SelectedPath to a temp directory through reflection. It then clicks btnOut and accepts the dialog that follows. It should capture the closing message box's caption, "拍照统计", and check that the folder holds exactly 2024010101.JPG, 2024010203.JPG and 2024010305.JPG. It should also open one of them and confirm it is really a JPEG of the expected 45×60 size, not just a file with the right name. Those names and that size probably come from the shared test fixture data, so I need to check the fixture before fixing the numbers.